When the brush settings file holds a malformed pitch value in its fifth comma-separated field, reading it throws, and the file stays open. Later attempts to edit, replace or re-read that file can then fail because the handle is never released. The file and its reader should be closed whether or not a line parses.

Right now the loop reads each line from streamReader, splits non-blank lines on commas, and calls Convert.ToInt32 on bsRow[4] when there are more than four fields. Rows with four or fewer fields fall back to pitch. Only after the loop finishes do streamReader.Close() and bsFile.Close() run. If Convert.ToInt32 throws on a non-numeric or out-of-range value, or ReadLine throws partway through, both closes are skipped and the stream is leaked until finalization. I'm not changing the exception behaviour itself. Whatever catches it further up still gets the same exception, and I leave that handling alone.

I'll wrap the read loop in try/finally and put both Close calls in the finally block. A using block is the obvious alternative, but bsFile is opened before this section and may still be relied on nearby, so keeping the explicit closes in the same order changes the least. Closing bsFile after the reader has already closed it should be harmless. A test should feed a file with a non-numeric fifth field, expect the exception, and then check that the file can be opened for exclusive write.